The code is cluttered with redundant numeric casts. Examples are (int) on values that Convert.ToInt16 already returns as shorts, and (float) or (double) on operands that arithmetic would widen anyway. The noise makes the conversions harder to read and review. Remove the casts that do nothing while keeping every result exactly as it is today.

In this file, the Percent and Pixel settings are read as "X|Y" strings and split on '|'. Each part goes through Convert.ToInt16, is cast to int, and is passed to System.Drawing.Point. A short converts implicitly to int without loss, so the (int) cast changes nothing. The existing comment already notes that the widening is lossless. I can drop the cast and let the compiler widen to Point(int, int). Overflow and format errors still surface from Convert.ToInt16 exactly as before. Malformed input keeps failing in the same way, and a missing k[1] still throws.

The same cleanup runs across other files. There are Size built from Int16 values, NavDepth, and float or double math in the imaging dialogs. There I have to be careful: a cast can only go if one operand keeps the arithmetic in floating point. For example, orgImage.Width / (double)_width has to keep one double, or integer division would change results. A test should check that "50|25" still gives Point(50, 25) and that a negative value round-trips.